The property-changed raising method copies its expression parameter into a local variable, `lambdaExpression`, that adds nothing and makes the body harder to read. Tidy it so the member name comes straight from the parameter, with identical behaviour for every caller.

The method returns early in some case, presumably when there is no handler. Otherwise it assigns `expression` to `lambdaExpression` and uses that alias only to read its body. If the body is a UnaryExpression, the Convert that appears when a value-type property is boxed to object, it takes the operand as a MemberExpression. Any other body is cast directly, so an unexpected shape throws InvalidCastException, as the comment says. The alias is pure noise. I'll read `expression.Body` directly and keep the ternary, the casts and the comment exactly as they are.

I'm not reworking the body into pattern matching or adding a clearer error for bad lambdas. That would change the failure behaviour, and this is only a readability cleanup. Nothing outside the method has to change. A test should confirm that a reference-type property lambda and a boxed value-type property lambda each raise PropertyChanged with the correct property name.